The cash drawer balance logic no longer compiles against the current model. It refers to payment type and withdrawal type members that the model does not define. Examples are the float cash and float EFTPOS payment kinds, the customer account, first custom and gift card payment kinds, and the EFTPOS cash-out and petty cash withdrawal kinds. The calculator should use the names the model actually defines, so the app builds again. Every figure it reports must keep the same meaning: cash sales, EFTPOS intake and cash-out, account, custom, gift and bank sales, petty cash in and out, and the expected drawer amount.

The balance calculator builds each total from GetPaymentTotal for a PaymentType, plus filters over _cashWithdrawals by WithdrawalType. Today it asks for PaymentType.FloatCash, FloatEftpos, CustomerAccount, Custom1 and GiftCard. It also compares withdrawals against CashWidthDrawalType.EftPosCashOut and PettyCash. None of these match what the model exposes now. Related code elsewhere is moving to the model's names in the same pass: PaymentType.CashRounding instead of Rounding, SaleState.Unpaid and Overpaid, the renamed BusinessSettings and PaymentMethods members. So this file just needs to follow suit. The cause is naming drift, not wrong arithmetic.

The mapping I'm applying is as follows. Float cash becomes CashChange, float EFTPOS becomes EftposCashOut, and customer account becomes Account. Custom1 becomes Custom, which matches how the refund screen already uses PaymentType.Custom for the first custom button. Gift card becomes GiftVoucher. On the withdrawal side, EftPosCashOut becomes Eftpos and PettyCash becomes Petty. Custom2 to Custom6, Bank, Cash, Eftpos and Centrapay keep their names. I'm least sure that CashChange really is the old float cash kind, and the enum definitions and their call sites still need a look to confirm it. If they differ, CashSales and therefore the expected drawer total would silently shift.

I'm keeping the formulas exactly as they are and only swapping identifiers. CashSales is still cash plus the second cash-like payment kind. EftposSales still adds the EFTPOS cash-out payment total. EftposCashOut still negates that payment total and adds the EFTPOS-type withdrawals. EftposIntake still adds those same withdrawals to plain EFTPOS. The expected drawer figure still subtracts every withdrawal except the EFTPOS-type ones, because those are already counted through EftposCashOut. PettyCashIn still reports negative petty amounts as positive, and PettyCashOut still takes the positive ones. The summary object built further down takes its gift card figure from GetPaymentTotal directly rather than from the property, so I change it there too. Otherwise GiftCardSales and the reported summary would disagree. The doc comments still speak of float cash and FloatEftpos. I'll leave their wording for now, though they read oddly next to the new names.

I'm also adding a using alias that points CashWidthDrawalType at the CashDrawer model namespace. The printing side gets the same alias. It is probably there because another type with that name is reachable through the other imported namespaces, and the alias pins which one the comparisons bind to. I prefer that to fully qualifying every comparison inline, since it keeps the property bodies readable. I'm not touching the existing CashWithdrawal alias.

Edge cases are mostly about sign and double counting. A withdrawal of type Eftpos must count once in EftposCashOut and must be excluded from the general withdrawal subtraction. A petty entry of zero lands in neither PettyCashIn nor PettyCashOut, because the checks are strict greater-than and less-than. AccountSales and CustomerAccountSales both read the Account total, so they stay equal.

A test should pin down each renamed mapping with small fixtures. CashSales should equal Cash plus CashChange. EftposCashOut should equal minus the EftposCashOut payment total plus the Eftpos withdrawals. The expected drawer total should follow the worked example in the comment, and Eftpos withdrawals must not be subtracted twice. Petty in and out should come out with the right signs. The summary's GiftCardSales should match the GiftCardSales property.